Visible custom text-area fields in the company profile editor break during initialization. The block that handles visible fields only runs when the field has no known field type, and inside it the code reads that known type's value, so it fails. Visible fields with a known type should be handled correctly and without error.

In the override of InitializeCustomTextAreaElement, after the base call returns the MVCViewTextArea, the code enters its inner block only when field.IsVisible is true and fieldsRepeaterItem.Value.KnownFieldType is null. The first thing inside that block reads fieldsRepeaterItem.Value.KnownFieldType.Value.HasValue. On that path KnownFieldType is known to be null, so the read probably throws a null reference. The block can never succeed, and fields that do carry a KnownFieldType wrapper are skipped altogether. The guard is inverted.

The fix is to flip the null check to != null, so the block runs only when the wrapper exists. The inner check, which tests whether the wrapped value is empty and whether FieldName and DataType are present, then works as intended. Rewriting the inner checks is not needed. Invisible fields and fields with a null KnownFieldType now fall through untouched. A test should cover three cases: a visible field with a null KnownFieldType passes through without an exception, a visible field whose KnownFieldType wrapper holds no value reaches the inner logic, and an invisible field is left unchanged.